When downloading an update, some FTP servers refuse the file-size query (SIZE) unless the connection is in binary mode. The download then fails completely and only an error message is logged. The download should still complete on such servers, just without progress reporting.

At the start of the background download, the DoWork handler sends a GetFileSize request. Only after that does it open the DownloadFile request. If the server rejects SIZE, GetResponse throws a WebException. The handler's catch block logs ex.Message and gives up, so a file the server would have served is never fetched. The size only feeds progress reporting, so it should not decide whether the download happens at all.

I'll move the size query into its own helper. It catches only WebException and returns -1 in that case, and the download goes ahead as before. A broader catch is possible, but I'd rather keep other failures going through the existing log path. I still need to check that the copy loop's progress calculation handles a size of -1 by skipping the report, not by dividing by it or reporting negative percentages. A test against a local pyftpdlib server should at least confirm that DowloadFileBackground_DoWork writes the whole file. Ideally there is also a case where SIZE is refused and the file still arrives.